The GM recharge red point can show a stale state. Today the GM red-point event fires only when the red-point data is cleared. It does not fire when the server sends fresh single, repeat or gift recharge info. Listeners should be told each time that info arrives, so the red point matches the latest counts.

Right now GMchargeRedPiontEvent is raised only at the end of the clearing routine, after DayChargeRedPoint, DaySpendRedPoint and AllSpendRedPoint are emptied. The handlers S2C_SingleRecharge (probably its name), S2C_RepeatRecharge and S2C_GiftRecharge update their info objects and call UpdateGmRedPoint, which presumably recomputes the red point. They then raise only their own OnSingleChargeInfo, OnRepeatChargeInfo and OnGiftChargeInfo events. So anything subscribed only to the GM event learns nothing when the data actually changes. It just gets a signal on a reset, when there is nothing meaningful to show.

I'll move the raise. It drops out of the clear routine and goes into each of the three handlers, after UpdateGmRedPoint and the specific event, so listeners read recomputed state. I'm not raising it inside UpdateGmRedPoint, because that may have other callers where an extra event is unwanted; that still needs a look. Subscribers that relied on the reset notification should be checked too. A test should push each of the three messages and assert that the GM event fires once, after the red point has been updated.